The per-box layout state type is called `QN`. The name says nothing about what it holds, so every layout routine that calls `GetLayout()` is hard to read. Give it a descriptive name across the layout code so the intent is clear, with no change in behaviour.

Every box subclass and helper calls `GetLayout()` and gets back a `QN`. `LayoutBox` builds it in its constructor from the element and keeps it in a private field. The calling code then uses `zT()` for the children, `dD()` for the drawing items, and `DT`/`FT`/`HT`/`LT`/`JT` for the metrics. In this file, `mS`, `getNonRezChildrenCount` and the form-attribute descent all declare a local `QN base_noder`. I'm renaming the type to `MathLayoutManager` because that describes what it is: a per-box container for layout state. The other option, wrapping `QN` or adding an alias, would leave two names for one thing.

This is a pure type rename. The method names and call sites stay the same, so `zT().Eba()` and similar calls are untouched. The class declaration has to change, and so do the field, constructor and return type in `LayoutBox`, plus every local and parameter, including `CV` in the square-root box. I still need to check other files for any remaining `QN` references. A full build that compiles, together with the existing layout tests passing unchanged, is enough to verify it.